Constructing the dialogs (win-form base, ambient, background, colour picker, control panel, HDR, layer, lights, material list, presets, render, render settings, RT, sun) goes through two layers of single-line forwarders with cryptic three-letter names. A reader has to chase several hops to find what a dialog's construction actually does. I want each dialog's construction reachable by one descriptive name, with no wrapper layer in between and no change in how any dialog is built. That makes the dialog setup code readable and safe to maintain.

This file holds a block of "constructor" wrappers such as bip, biq, bho, bje, bkx, bmu, bph, bqk, brp, bsv, buz, bwr, bye, bze and cae. Each one takes a dialog pointer and a CWnd* parent and forwards to another opaque helper (aus, atr, avh, axa and so on), casting the parent to nint. The presets, render-settings and RT variants forward to DoInit overloads. biq is different: it takes no parent and forwards to aut, which in turn calls atk. Callers such as ConstructAmbientDlg always pass null, so the wrappers only add hops and unclear names.

I am giving the real constructors descriptive names, for example ConstructArWinFormDlgWithParent and ConstructAmbientDlgWithParent. Callers will call those directly with a parent of 0, and the presets and render-settings callers will call DoInit directly. That makes this whole wrapper block dead, so I am deleting it instead of renaming it as well. Two names for the same thing would just bring the confusion back. The one case that needs care is biq/aut. Its callers, ConstructObjPropDlg and bba, will go through ConstructArWinFormDlgWithParent with a 0 parent instead of aut→atk. I still need to check that atk builds the base dialog the same way: a template of 0, the given parent, and the field at offset 116 cleared. If it does, the switch is safe; if not, aut has to stay.

Every remaining reference to the deleted names must be updated, including any that call bze for the RT dialog or bip from other places. A search across the project is needed before the build will link. A test should construct each dialog through its public Construct… entry point and check that the parent is null, the offset-116 field is zero, and the control member at offset 120 (or 116 for the control panel, 680 for lights) is set up as before.